In battle, the boss's HP gauge neither follows the boss nor shows how much HP it has lost. The other units' gauges already do both. The boss's bar should sit at the boss's position and drop as the boss is hurt, so players can see how the fight is going.

Both per-frame passes in mbUIBattle_HpGaugeMan only act for gauge slots that have a unit input. The position pass moves the gauge to the unit's localPosition. The value pass sets the Slider to HP over MaxHP. A gauge slot without a unit input falls through, and that is probably the one meant for the boss. Its bar stays wherever it was created and never changes value. The manager already holds m_BossInput, so in each loop I will add a fallback branch for when m_UnitInputs[i] is missing and the boss input exists. That branch uses the boss's localPosition for placement and (float)HP / (float)MaxHP for the slider. This matches the existing unit path without reworking how gauges are assigned.

The unit branch warns that MaxHP must be non-zero, or the slider receives NaN or infinity. The same applies to the boss, and I am relying on the boss always having a positive MaxHP. A battle test should take the boss below 60% HP, advance one frame, and assert that the boss gauge's slider reads HP/MaxHP. The assertion should format the value in the invariant culture.